The online exam results screen fails when an exam result comes back without any score type results. Instead of crashing while building the grouped scores, the screen should show an empty score list and keep working, so users can still view their result.

Right now the view model builds GroupedScores by calling GroupBy on UserExamResult.ScoreTypeResults, keyed on ScoreType, then wraps each group in a Grouping whose header is the group's first entry. If ScoreTypeResults is null, which can probably happen when the result carries no scores, GroupBy throws an ArgumentNullException and the screen never populates. The comment about headers never being null holds only for groups that exist. A null collection is a separate case.

The smallest fix is to coalesce the null collection to an empty sequence of ScoreTypeResultModel before grouping. That leaves an empty ObservableCollection, and it keeps the grouping and ordering behaviour exactly as they are for real data. I prefer this over an early return, because GroupedScores still gets assigned and any bindings see an empty collection rather than a stale or null one. This does not cover UserExamResult itself being null, and I should check whether callers can pass that. A test should set ScoreTypeResults to null and expect an empty GroupedScores with no exception, and should check that ordinary input still groups by type in first-appearance order.